Nursery groups shipped out through the ship dialog no longer count in the nursery reports and yearly shipping totals. The dialog now records a different destination than before, but these queries still filter on the old market destination. Shipped nursery groups should appear again so the reports match what was actually shipped.

Right now two nursery group queries match on `Destination.Market`. The first is the report over a date range, which requires `EndingCount > 0`, an `EndingDate` between `dtFrom` and `dtTo`, and `DeletedDate == null`. The second is the per-year query, which also accepts `Grower` and `Finisher`. The `Destination` enum now has a new `Inventory` value, with stage-specific aliases (`Delivered`, `Disposal`, `Sold`, `Slaughter`) that all share its number. The ship dialog now writes `Inventory`, and `Market` keeps its old, distinct number. So newly shipped groups fail the `Market` comparison and drop out of both results.

I'll switch both filters to `Destination.Disposal`. It is the same stored byte as `Inventory`, but the name says what it means for nursery groups, the same way the grower code uses `Delivered` and the finisher code uses `Slaughter`. Rows already saved with the old `Market` value will no longer match, so existing data probably needs a look, and maybe a migration. The nursery test should update a group with `Disposal` and check that the shipping summary returns 147 for week, month and year, and that `RetrieveReport_NurseryGroups` returns 3.